On the Facebook friends page, the Affront/Invite button shows the raw text keys ("txt__Affront", "txt__FriendsInvitation") instead of translated text. It also keeps its old label after a different friend is clicked. The button should show the localized text that matches the friend currently selected.

The method that labels m_btnFriendAffrontInvite picks a key from m_currentFriend.m_uid: "txt__FriendsInvitation" when the uid is empty, "txt__Affront" otherwise. It hands that key straight to Utils.SetClipText, so the label reads as the raw key. The other strings in this area, such as the popups in FriendsManager, go through UTextManager.GetText. The fix is to look each key up the same way before setting the clip text, not to change SetClipText.

The second fault is timing. When a friend is clicked, the handler copies the nickname and uid into m_currentFriend and calls SetParam on the button, but nothing refreshes the label. A friend with no uid can therefore sit under an "Affront" caption. I'll call UpdateFightBtn right after SetParam, before generateValidChickenList, so the label matches the new uid. The gift-mode path shares this handler, which is probably fine. A test should tap a Facebook friend on the friends page and check that the opponent list switches to that friend's chickens with no engine errors.